In the two places in the definition manager that walk the children of a topology document's root element, the loop variable is named `frGNode`. The name is unclear and says nothing about what the element holds. Each child is a module entry: we read its `ID` attribute as a module ID, look it up in the module and block definition maps, and may mark it with `emptyModule="true"`. Please give the variable a name that says it is a module node, so the loops read correctly and are easier to maintain. Behaviour must not change.

Two methods have the same shape. Each takes `topologyDoc.DocumentElement` as `containerNode` and runs a foreach over its child nodes with a variable called `frGNode`. For every child, the code reads `Attributes["ID"].Value`, converts it with `ConverterUtils.ConvertIDStrToUInt32`, and uses the resulting `moduleID` to look up a module definition. If that lookup misses, it tries `m_ADSPMIDBlockDefMap`. Depending on what it finds (no parameter definitions, an empty supported PID list, or a block XML definition without the data-view markers), it casts the node to `XmlElement` and sets `emptyModule` to "true". The whole loop body is about modules, yet the variable name says something else, and nothing in the code explains what "frG" means.

The fix is a pure rename, done consistently in both loops. In each loop the variable appears in three kinds of places: the foreach declaration, the ID read, and every `SetAttribute("emptyModule", ...)` call. The first method has three such calls and the second has two, and every one must change or the code will not compile. I'll use `moduleNode` because it matches the existing `strModuleID`, `moduleID` and `newModuleDef` names.

I could instead pull the duplicated loop into a shared helper, since the two copies are close. They are not identical, though. The first one checks `supportedPIDList` and also looks for "DATA_VIEW", while the second only checks for "dataView_ID". Merging them would mean deciding what those differences should be, and this request is only about readability, so I'm leaving the logic alone. I'm also keeping the comment that warns every child of the topology root must carry an ID attribute. Its claim is still true after the rename: the dereference still throws if the attribute is missing. Changing that is a separate concern from naming.

Since the variable is local to each loop, nothing outside these methods can refer to it, so no other code should need updating. It's still worth searching the project for any other `frGNode` loops over topology documents that could get the same rename for consistency. Any like that would be a separate edit.

Existing tests should cover this. The thing worth confirming is that the output is unchanged: after processing, a topology document still gets `emptyModule="true"` on exactly the same module elements as before. That holds both for modules with no parameter definitions and for block definitions that lack the data-view markers.